Several UI test classes each carry their own private copy of the same few lines, which invoke a main-window handler by name on the UI loop. StartTests, WriterBlocatorTests and the startup-programs tests call it Click, and the process explorer tests call it Menu. This duplication clutters the tests and invites drift. The wanted outcome is a single shared way for tests to fire a main-window click or menu handler, with every test class using it and test behaviour unchanged.

Right now StartTests defines a static Click(string handler) that wraps Ui.Do(() => Ui.Call(Ui.Main, handler, null, EventArgs.Empty)). It uses that to drive handlers such as notifyIcon_DoubleClick, appHide_Click, showProcessBlocator_Click, notifyIconMenu_Popup and processBlocator_Click. The same body is repeated in WriterBlocatorTests and the startup-programs tests. The process explorer tests have it too, under the name Menu. Nothing differs between them: each passes a null sender and EventArgs.Empty, and each runs through Ui.Do.

The Ui helper class already owns Do, Call and Get, and it knows Ui.Main. The natural home for this is a public static Click there, with a short doc comment saying it runs a main-window click or menu handler on the loop. I'll keep the name Click and not Menu. Most callers already use Click, and the popup and menu handlers are ordinary handlers invoked the same way. I'm not folding the process explorer's Explorer() helper into this. It batches two calls inside one Ui.Do, and that is a different shape.

In StartTests I delete the local Click and switch every call to Ui.Click. I do the same in the other three test classes, renaming the Menu calls as I go. The Visible() helper stays as it is. Nothing new needs testing. The existing tests, such as TrayHidesRestoresAndSwitches, should keep passing exactly as before, and that shows the shared helper behaves like the private copies it replaces.